The Lun11 Mod3 view models each call their own device-specific helper class for bit-flag reads and writes, name/code list lookups and hex ID handling. Other Lun11 variants need the same helpers. Those generic helpers should come from one shared Lun11 place in the common view-model layer, so the logic lives in one spot and stays consistent across models.

The stage view model exposes ArmScheduleDisable, AtHomeArmScheduleDisable and DisarmScheduleDisable as bits 0, 1 and 2 of _stage.Flags. It reads and writes them through Lun11M3Lists.Bit and Lun11M3Lists.SetBit. The out, group and zone view models use the same class for Bit, SetBit, Name, Code, HexId and ParseHexId. The out view model also takes OutTypes, OutZoneRepeater and OutForbiddenZones from it. These helpers are not specific to Mod3, so I'm pointing the callers at a shared Lun11Lists in Configurator.CommonViewModel.Lun11 and adding that using directive to each file.

This is only a swap of the owning class. Bit indices and property names stay as they are. I'm not moving device-specific constants like Lun11M3Lists.ZoneFire and ZoneFireSecondAlarm, so those references in the zone setter keep using Lun11M3Lists. I still need to check that Lun11Lists.SetBit and Bit take and return the same types as _stage.Flags, and that its Name/Code fallback behaviour matches the old one. A test should set each schedule flag on and off and confirm that only the matching bit of Flags changes.